Every launch duplicates the server list. Load reads the shared file from the working directory or program folder, then appends the user's saved copy, and that copy already holds the full list from the last Save. Each run adds another set of duplicates. The saved copy should be the user's list as they left it.

Load first reads the XML from the working directory, or else the program folder, into Servers. If a copy exists under ClientProgram.Current.AppDataDirectory, it calls Load again on that file, which appends. Save writes the whole in-memory list. That means the user copy already contains the shared entries plus whatever the user added, so appending it doubles the shared entries. Saving again then keeps the doubled list and grows it further. I could dedupe by comparing hosts, but entries have no clear identity key, and a user who deleted a shared entry would see it come back. Clearing Servers before loading the user copy makes that copy authoritative, and it is one line.

If no user copy exists, the shared entries stay as loaded. I'll update the header comment to describe the replacement instead of the append. A test should save a list, load twice, and check that the count matches what was saved, with no duplicates. It should also check that an entry deleted before Save stays deleted after the next Load.